In the ranger picture grid, if fetching thumbnail URLs throws an exception, the loading spinner stays on screen indefinitely and the grid content never appears. The load should always finish its UI transition, on success, ordinary failure, or exception, so the screen doesn't look hung.

In LoadUrlsExecute, LoadUrlsComplete is called after the thumbnail URL fetch. It runs whether bSuccess ends up true or false, because a failed fetch still reaches that call after m_sImageUrls is cleared. If WaitForThumbnailUrls throws, control jumps past LoadUrlsComplete to the catch. The catch only logs via Logger.Trace and then returns bSuccess. Per the existing comment, the activity group stays shown in that case, so the user is stuck on the spinner.

The smallest fix is to also call LoadUrlsComplete from the catch block and leave the try path as it is. I'm not moving the call into a finally block. If LoadUrlsComplete itself threw inside the try, the catch would call it a second time. I update the comment to say the catch handles the exception path.

A test should force WaitForThumbnailUrls to throw and confirm the content group replaces the spinner. It should also confirm bSuccess is still returned as false.